Replaying an experiment that is already cleared still bumps the saved "level". Once all eight are done, the level climbs past 9, and the start screen then looks for a ninth lock and button that the scene lacks. A replay should open nothing new, and the start screen should show all eight levels open without error.

Each experiment's finish routine reads PlayerPrefs "level", increments it unconditionally and writes it back, so replaying a cleared experiment keeps pushing the number up. I'm guarding the increment with the experiment's own number, for example okay <= 6 in experiment6, okay <= 8 in experiment8 and okay <= 5 in experiment5Collider, rather than clamping to a global maximum. That way a replay of experiment n leaves level at n + 1 and never skips ahead. levelCheck still increments as before. I'm also making the glue sounds in experiments 5 and 8 play only when not already playing, since the loops call Play on every step past the threshold.

On the start screen, with level 9 and levelCheck 8, the unlock loop probably needs a bound so it never reaches a "lock9" or "9" object. The tests pin both cases down. A replay of each of the eight experiments must leave level at n + 1. The start screen at level 9 must show all eight levels open and have no lock9 or 9 object.